In the message classes, TeleAddressEnumerator caches one enumerator on first read and keeps handing it out even after Address or its TeleAddressCollection has been replaced, so callers walk a stale list. Replacing either through these setters should give a fresh enumerator over the current list.

Today the TeleAddressEnumerator getter returns null if Address or its collection is null. Otherwise it builds _teleAddressEnumerator from __Address.__TeleAddressCollection the first time and returns that same object on every later read. Neither the Address setter nor the TeleAddressCollection setter touches the cache, so after a replacement the cached enumerator still points at the old collection. The simplest fix that keeps the existing lazy-cache shape is to clear _teleAddressEnumerator to null in both setters, so the getter rebuilds it on its next read. In the collection setter I clear it only inside the existing __Address != null branch, because the assignment is dropped otherwise and nothing changes. Resetting the cache in the getter would break the intended "continue where the first read stopped" behaviour, so I leave the getter as it is.

Several message classes and HCP repeat this pattern. Each needs the same two resets and an updated doc comment. Other classes that follow the pattern probably need a look too. Replacing the contents of a collection in place, or setting the collection on the inner Address object directly, still goes around these setters and does not refresh the cache. Tests should check these cases:
- Two reads without a change return the same instance.
- After a new Address or a new collection, the next read walks the new list.
- Setting the collection while Address is null keeps the old cache.